The hotkeys for opening the ShopUI panel and for requesting or dropping admin rights are fixed, and they clash with other mods or with player layouts. The panel also cannot be opened by hotkey while another mod keeps a fullscreen menu open. Players should be able to rebind those three keys in the config file and opt in to opening the panel regardless of vanilla menu state.

Today the plugin's Load binds only a few values, such as the colour scheme, the HUD button position and Diagnostics/Verbose, which is read once at load. There is nothing for keys or for menu-state gating. I plan to follow the Verbose pattern. That means static properties with private setters, filled from Config.Bind(...).Value in Load: IgnoreVanillaMenuState under UIOptions, defaulting to false, and TogglePanel, AdminAuth and AdminRemove under a new Keybinds section. Keeping the current defaults (x, numpad5, numpad9) means nobody's behaviour changes unless they edit the cfg. The key properties also get initializers with the same defaults, so code that reads them before Load still gets sane values. Like Verbose, these are read only once, so an edit takes effect after the next load. I am not adding live reload.

Every key is a plain string such as "f5" or "digit5", so the input code that checks these keys probably needs to parse the names and needs a look. That includes how it handles an empty or unknown name. The menu-open check must skip its gate only when IgnoreVanillaMenuState is true. A load test should check that the cfg file then holds "IgnoreVanillaMenuState = false", "TogglePanel = x", "AdminAuth = numpad5" and "AdminRemove = numpad9" next to the existing keys.